The gauntlet end-to-end test in ModeScreenTests no longer matches how the gauntlet behaves once it has more than one floor. It waits for exactly one floor button, so it can stall when more are listed. It expects the plain "floor complete" message after winning floor 0, although a floor with another floor after it now shows the "next floor" wording. The test should follow the real flow again: enter, win the first floor, check the message, and find every level listed on return.

Today the test taps the DoomTower pin and waits until `CatacombsUI.Instance.floorContainer.childCount == 1`. It then plays the first floor and asserts that the completion text reads "GAUNTLET_FLOOR_COMPLETE". After the rewards and milestone popups close, it taps the pin again and waits for "ChooseLevel" with exactly one floor child. Those counts assume a one-floor gauntlet. The expected text is the only other reason it would fail. Probably the catacombs content or the floor listing now offers more than one level, or lists levels beyond the first once it is won. With an exact `== 1` wait, `Until` never succeeds and the test hangs instead of failing clearly.

For the first wait I only need the list to be populated before I tap child 0, so `childCount > 0` is enough. It does not tie the test to how many floors are shown before any win. For the wait after the win I want a real check, not a looser one. The chooser should show every level, so I compare against `Catacombs.Instance.levels.Count` instead of writing a literal like 2. A literal would break whenever the example content gains or loses a floor. The victory message changes to "GAUNTLET_FLOOR_COMPLETE_NEXT". That pins down that winning a floor which has a successor uses the "next" wording, and only does so if the game picks that key. Whether the levels list really has more than one entry in the fixture still needs a look. If it has only one, the NEXT assertion would show a mismatch.

One edge case remains. Tapping `GetChild(0)` still assumes the first child is floor 0, and `Assert.Contains(0, Catacombs.Instance.CompletedLevels)` relies on that order. The record checks stay the same: the attempt state is "Won", and `currentAttempt` goes back to null.